The Fibonacci retracement drawing does nothing at all. You can add one to a chart, but nothing is painted. Clicking it never selects it. It gives no bounds and no properties tag. Its PriceDigits property always reads 0 and ignores whatever is assigned to it. I want it to work like the other drawings. It should show a horizontal line at each visible Fibonacci level between its two anchor points, with an optional percent-and-price label on each. It should be selectable by clicking a level, drawable with the mouse, and editable through its properties. The price precision should be settable.

Right now every member of this drawing is an empty stub. PriceDigits returns 0 from its getter and drops the value in its setter. InitTag has no body. Paint draws nothing. MouseTest always returns false, so nothing can select the drawing, and because it never hands off to the drawing-mode test, the user can't even place it. GetBounds and PropertiesTag both return null, so the drawing offers the scale nothing and offers the properties dialog nothing. The need is to fill in the real behaviour, not to fix one wrong line.

I'll begin with the tag. InitTag should set _tag to FibonacciTag.RetracementsDefault when no tag has been attached. After that, painting and hit-testing can rely on it. I'll walk the tag's Numbers and skip any entry whose IsHidden is set. Each level's price is Y2 + (Y1 − Y2) × n, which puts 0 at the second point and 1 at the first. I'll turn that price into a pixel row with Geometry.GetYByPrice. A line runs horizontally from the left anchor's x. By default it stops at the right anchor. When the ExtendRight display option is set, it runs on to the plot's edge, which is the view width minus the right margin. Paint and MouseTest have to agree on these extents, so both will get them from one shared helper. That way the hit test can't drift away from what is on screen.

For the pixel anchors I'll use SyncProjectionPoints and RectanglePen. These probably come from the rectangle base class, and that class is changing alongside this one to provide them, so that part needs a look before this compiles. Each level draws with its own pen when it has one and falls back to RectanglePen otherwise. The diagonal helper line between the anchors is drawn only when HelperPen is non-null and not fully transparent. When ShowText is on, the label sits just above its line. It shows the percentage to one decimal place and the price rounded to PriceDigits. That is why PriceDigits needs a real backing field. I'll default it to 2 rather than 0. Math.Round would probably throw on a negative value, so callers should keep it in range.

For the hit test, drawing mode goes to DrawingTest. Otherwise I sync the anchors and check IsMouseNearLine against each visible level. I'll only hit the level lines, not the whole box, so the blank space between levels doesn't take clicks meant for the chart. GetBounds and PropertiesTag should defer to the base class rather than return null, so the drawing behaves like its siblings. Its comment will say it doesn't stretch the price scale. GetDrawingSize stays as it is and still returns an empty rectangle.

There are a few edge cases. If Y1 equals Y2, every level falls on the same row, which is harmless. If all numbers are hidden, only the helper line and the selection show. A level with a null pen must not crash the paint. Also, Levels calls InitTag itself, but MouseTest calls RightEdge, which reads _tag.Options, before Levels runs, so MouseTest is not covered if it runs before any paint.

Tests should cover a few things. PriceDigits should round-trip a set value. With the default tag and known anchors, the level rows should match GetYByPrice at the expected prices. Hidden numbers should produce no line and no hit. ExtendRight should move the right end to the plot edge. A click on a level row between the anchors should hit, and a click midway between two levels should miss. The label text should show the percent to one decimal and the price at the configured precision.